The probate and monumental-inscription editor tests do not stand alone when they run in one process, as they do alongside the census and source-parts tests. Each test opens the main window and disposes it at the end. But the next test can still meet the previous window's state, the selected entry type and settings that Mono's in-memory registry keeps. Some steps also go around the window's real behaviour: they set check boxes directly rather than clicking them, and they loop on the death page's Next button with no limit. Each test should start from a fresh main window, as at program start-up, and drive the controls the way a user would.

Today each test builds its window through the project's My.Forms default instance, reached by reflection inside the open helper, and its Finally block calls Main.Dispose(). That disposes the form but leaves the default-instance slot and the module-level CurrentEntryType as they were. When the next test asks My.Forms for frmMain, the new window's controls look up the entry type while it is being built, and with a type already set they reach for a window that is not ready. Under Mono the registry-backed options also live in memory, so "Default File", "CurrentEntryType" and "BetaWillProbateSourceSupport" carry over from one test to the next.

So I want a single shutdown routine that puts things back as they were at start-up. It sets the frmMain property on My.Forms to Nothing, which probably disposes the instance and clears the slot so the next request makes a new window. It then clears CurrentEntryType, blanks "Default File", puts "CurrentEntryType" back to "01", turns the beta will/probate flag off, and saves the options. Every Finally block calls this routine instead of Dispose. I am also hoisting the reflected My.Forms object into a shared read-only field, because both the opener and the shutdown need it. The census and source-parts tests need the same reset, so those files change in step with their own versions of it.

The Click helper currently treats anything that is not a ToolStripItem as a Button. That rules out check boxes, which have no PerformClick. Writing chkKeyPerson.Checked = True changes the box but probably skips the logic in the click handler that moves the testator role to that row and makes the other row a witness. I am adding a third branch that invokes Control.OnClick by reflection, so a check box toggles and raises Click the way a real click does. The key-person test then clicks chkKeyPerson and keeps asserting that the second row is the testator and that GetKeyPersonIndex is 2. For auto text, the tests click CmdAutoText through the same helper, not set chkAuto. That goes through whatever handler the main window uses to produce the source text, which I should confirm is still the intended control.

The dialog handler that answers frmBMDBirths pages loops with Do While cmdNext is Enabled. If Next stays enabled, for example because a page keeps offering a suggestion, the test hangs and never reaches Finish. I am bounding it to five tries, clicking Next only while it is enabled, then clicking cmdFinish. Five comfortably covers the people in these fixtures. If a page still needs more, the later assertions on the GEDCOM, such as the death date of 3 JAN 1860 with its source citation, will show it rather than the run stalling.

One expectation changes. The invalid-date message now reads "Thomas BROWN", with the surname in capitals. That is probably because the fresh window applies the surname formatting from the options rather than state left over from an earlier test. I should check which setting controls that, so the expectation is not tied to run order.

The tests should pin down four things. Two main windows opened in a row are distinct, live instances. Clicking the key-person box reassigns the roles. Auto text contains the expected names and places. The saved GEDCOM matches the patterns for WILL, DEAT, CREM and the _SHAR/_SHAN roles. Above all, the tests must pass in any order and alongside the other window-driven test classes.